Creating a new file through the table writer produces wrong output. The record length set up while defining fields seems to be lost when the file is opened. Double fields are stored with single precision. A field's default value also loses precision when read as a double. NaN values read back as numbers instead of null. Field numbers in the header jump past string fields instead of counting up by one. Files written this way should keep full double precision, have consistent headers, and read NaN as null.

When a file is created, the code calls Close() first, so any earlier file gets its pending header and page written. I suspect Close() also resets nextFieldOffset, which is the running record length built up as fields are defined. I need to check that. If it does, the new file starts with the wrong record length. Rather than change what Close() does for every other caller, I'll save nextFieldOffset in a local before the call and put it back afterwards.

On the number side, the double branch of the setter calls Convert.ToSingle(value), which drops precision before the value ever reaches the double SetFieldValue overload. It should use Convert.ToDouble. The same problem shows up when reading: GetDoubleFieldValue returns (float)Field.NumberDefault for a field with Offset == -1, and that cast needs to go. In the object getter, both the double and float paths compare only against NullNumberValue. I'll also treat double.IsNaN and float.IsNaN as null, since a NaN stored in the file has no meaningful number to return.

The header writer increments nField by length / 4 + 1 for string fields and by one for everything else. That leaves gaps in the field numbers after any string field whose length is 4 or more. I'll increment by one for every type. Fields with Offset == -1 still get 0 written as their number. Tests should cover several things. A double should round-trip exactly, for example a value with more than seven significant digits. NaN should read back as the null value. Header field numbers should run 1, 2, 3 even when string fields are present. The record length after creating a file should match the fields that were defined.